While the magnet perk is active, every pulled coin looks up the rider's collider component again on every frame. With many coins on screen, that repeated lookup is wasted work. Coins should still fly to the middle of the rider's box, including while it rises during a jump.

Today `ActivatePerkMagnet` finds the Player-tagged object once and keeps only its `transform`. The per-frame movement code then calls `player.GetComponent<Collider>()` each time to read its `center` as the target offset. The component itself does not change, so the lookup belongs beside the one-time find of `player`. I will add a `playerBox` field and fill it inside the same `player == null` block, so both references are always set together. The movement line then reads `playerBox.center`.

I am caching the component, not the `center` value. That way the target still follows the box as it rises with a jump, which the existing comment relies on. If the player object is destroyed, Unity's null check on `player` probably fails, and both references get fetched again. Pooled coins keep both fields, which is fine. A test should confirm that a magnetized coin still converges on `player.position` plus the collider's current `center`, both mid-jump and on the ground.